The PlayerCharacter partial class is spread over several files, and they no longer agree on member names. This file still calls names the other parts have moved away from. Examples are ItemInventory.GetInstance(), the CharacterView refresh call, the HP tracer setter, the buff clear call, a health getter and the raid participant flag. Other files already use one consistent set, for example ItemInventory.Instance, CharacterView.Init(), CurrentHp and IsRaidReady. I want this file to use the same names so the class builds and reads as one unit. Reset, skill ticking and HP display should behave as they do today.

The file mixes two vocabularies. In the owned-unit reset path, this.UpdateStat() is followed by two ItemInventory.GetInstance() calls and then ItemInventory.Instance.SetEquipedItems, all in the same block. The item panel is refreshed through CharacterView.OnRefreshPage(). The HP tracer is set with SetAttachment. The "MainFoot" animator float reads GetHealth(). The buff container is cleared with DeactivateAll(). The skill-tick guard tests IsRaidParticipant. The sibling partial files I am aligning with already use ItemInventory.Instance, CharacterView.Init(), CurrentHp, Behavior.Run() and IsRaidReady. This file is the straggler.

The fix is to make every call site here use the names the rest of the class uses: ItemInventory.Instance throughout, Init() on the panel, SetName on the tracer, CurrentHp for the animator ratio, Buffs.Reset(), ResetStat() for the unit's own stats, and IsRaidReady in the tick guard. I am not adding shims or aliases that map old names onto new ones. That would keep two vocabularies alive in one class, and the sibling files have already committed to the new set. Direct renames at the call sites keep the class uniform.

Some of these are more than cosmetic, and I need to check each before trusting it. Swapping IsRaidParticipant for IsRaidReady changes which raid units tick the fixed SkillArray slots instead of the Skills list. The comment above the guard already says "ready raid units", and the sibling file uses IsRaidReady, so the new name matches the stated intent. I still need to confirm what IsRaidReady evaluates. The SkillArray branch skips null slots and the Skills branch has no null check, so a unit sent down the wrong branch could hit a null. ResetStat in place of UpdateStat also needs a look. The comment says own stats are updated before the inventory applies items and skills, and ResetStat has to do that same job in that order. I also need to check that Buffs.Reset() clears everything DeactivateAll did and that SetName takes the same arguments.

The GetHealth() to CurrentHp swap looks safe in place. CurrentHp is assigned BaseDamage on the line just before, so the "MainFoot" value should still be that ratio. Probably any other leftover callers of the old names in files I haven't opened will surface as build errors. That is useful, and I'll fix them as they appear rather than keep the old names around.

A test should pin down a few behaviours. After an owned-unit reset, stats are set first, then the inventory applies stats, skills and equipment, and CurrentHp equals BaseDamage. The item panel ends up inactive after Init() in this path. A raid unit that is ready and net-ready ticks SkillArray, while one that isn't falls to the Skills list. After the reset at the end of the file, no buffs remain active.